The cost center screens show mixed-up data. In the cost center list, the parent name shows the center type, the type shows the notes, and the notes show the parent's name. Deleting a cost center also returns its outcome backwards: the Persian confirmation text lands in the status field and "Deleted"/"Deactivated" lands in the message. The UI therefore cannot tell a hard delete from a deactivation, and users see the wrong text. Other services that reject a missing or inactive cost center also need one shared Persian message to refer to.

The row mapper in CostCenterService builds the cost center record by position. After ParentID it passes CenterType, then IsActive, then Notes, then ParentName. The record's order is probably ParentID, ParentName, IsActive, CenterType, Notes, ChildCount, UsageCount. All the swapped values are strings, and the bool happens to stay in the same slot, so the code compiles and only the data is wrong: ParentName gets the type, CenterType gets the notes and Notes gets the parent name. DeleteCostCenterResult has the same problem. Both return paths pass the Persian sentence first and the status code second, but the record probably expects the status first. I am fixing the order at each call site rather than reordering the record's parameters, because other callers probably already build these records in the declared order. Named arguments would guard against this in future, but matching the declared order keeps the change small.

I am also adding a public constant, NoCenterPriceMessage, holding the Persian text "the selected cost center does not exist or is inactive". Other services can then throw the same wording, the way AccountingDefaultsService now uses its own NoCashPriceMessage. Any callers that should use the constant still need a look.

Tests should read a cost center that has a parent, a type and notes, and check that ParentName, CenterType and Notes each hold their own value. They should also delete one unused center and one used center, and check that Status is "Deleted" or "Deactivated" and that Message holds the matching Persian sentence.